When a refactoring asks for an expression's type, for example to introduce a local for a literal or to create a method stub for a call, it gives a fully qualified type or falls back to object. Writing 5 should give int. The declared type should match what the user would write in that file, using the language keyword and dropping namespaces the file already imports. Tests for this must also see the referenced assemblies that a real session has loaded.

Today GetExpressionTypeReference hands back whatever CreateTypeReferenceExpression builds, with no parent and no simplification. On top of that, project references are added without their metadata being read on the parser thread, so mscorlib types may not resolve, and the stub ends up with an object parameter. The fix has several parts. AddAssemblyReference queues assemblies that are new to the solution on ParseWorkerThread, and it passes the scope options through rather than setting them on the model afterwards. GetExpressionTypeReference sets the expression as the reference's parent and runs SimplifyTypeReference against its file. SimplifyTypeReference maps built-in types to keywords, but only for non-generic references with no element type, and only when a language service exists.

Because references now load asynchronously, the test host has to wait until the parser thread is idle before it runs the check, the same way a user would wait. Polling IsParsing and HasFilesToParse does that. The tests should pin two things: a literal's local is declared as int, and a stub gets an int parameter while still naming System.NotImplementedException in full when the file has no using System.